In archived collection display mode, the cached not-installed list is refreshed only when a document is hidden or unhidden. Adding, removing or installing a document leaves that cached list stale, so the archived view shows outdated entries until something else triggers a refresh. It should refresh for those changes too.

When mCollectionDisplayMode is COLLECTION_DISPLAY_ARCHIVED, the change handler calls ClearCachedData only for "LibraryChangeDocumentHidden" and "LibraryChangeDocumentUnhidden". The comment there states outright that adds, removes and installs are not handled. But each of those plainly changes which documents belong in the archived not-installed list. An installed document should leave it, a removed one should vanish, and an added one may need to appear. So the cache goes stale in the cases that matter most.

I am choosing to extend the existing condition to cover "LibraryChangeDocumentAdded", "LibraryChangeDocumentRemoved" and "LibraryChangeDocumentInstalled" rather than patch the list in place per event. Clearing the cache is what the hide/unhide branch already does, and it keeps the rebuild logic in one spot. The cost is an occasional extra rebuild, which seems acceptable. I'll update the comment to match. A test should, in archived mode, fire each of the five change types and check that the cache is cleared, and check that some other type does not clear it.